The ObjectType enum members don't match the domain names used elsewhere. GraphicalDomainObject should be GraphicalItem, KeypadButton should be Button, DimCurve should be WarmDimCurve, and so on. Please rename them consistently so the type tags describe the objects they mark and every caller uses the same, clearer names.

The GraphicalDomainObjectBase constructors that take only a GraphicalItemType, or that type plus a name and a belridor parent, currently forward ObjectType.GraphicalDomainObject to the fuller constructor. The enum member is being renamed to GraphicalItem, so these two chaining calls have to pass the new name. Nothing else in this class's behaviour changes. The same value still reaches the overload, which only gets a differently named tag.

The rename has to land together across every place that uses it, or the build breaks. The sheet's MoveChildInternal compares child.ObjectType against the graphical tag. The companion renames touch KeypadButton, DimCurve, FanSpeedConfiguration, SensorModeManager and OccVacSensorConnection, where the tags appear in constructors, DeleteManager checks and Cache lookups. Other references probably exist in files I still need to check, and any switch statements need a look. If the enum's underlying numeric values stay fixed, stored data should be unaffected. A test should confirm that a graphical object built through either constructor reports ObjectType.GraphicalItem and that MoveChildInternal still recognises it.